The float converters in Norremex.Converters go through single-use locals before doing any work: a cast into `v`, then a `Decimal` temporary, then the result. Each method should be a direct expression that returns exactly the same values, so the converters are easier to read and review.

Today `Convert` casts the boxed value to a float `v` and builds a `Decimal` from it. It then rounds `Decimal.ToDouble(dec)` to `DecimalPlaces` through the fully qualified `System.Math.Round`. `ConvertBack` casts to a double `v` and returns it as a float via `new decimal(v)`. The sibling converter has the same shape: it checks the type, copies to `v`, then compares with -1 or picks -1f or 1. None of these locals is used more than once, so I'm folding each one into a single return expression. In `Convert` I'm also shortening `System.Math.Round` to `Math.Round`, which relies on the file already importing `System`. The bare `Type` in the signature suggests it does, but I should check. I'm keeping the decimal round-trip rather than rounding the float directly, because the doc comment explains it avoids values like 0.100000001490116.

Behaviour has to stay identical. A non-float still throws `InvalidCastException` in `Convert`. Out-of-range input still throws from the decimal constructor in `ConvertBack`. In the sibling, the `is float` and `is bool` guards still return false and 1f before any cast. Tests should pin down that a float such as 0.1 rounds to the expected double for a few `DecimalPlaces` settings. They should also cover a round trip back to float, the exceptions on bad input, and the -1/1 ↔ bool mapping including its non-matching fallbacks.